The names of the output levels that control how much the engine monitor reports are confusing. "Warnings" is in fact the level just below full debug output, and "Terse", "Natural" and "Silent" say little about how they relate to each other. The levels should be called None, Minimal, Standard and Verbose, and the monitor should keep its current behaviour under those names. Each level must still turn on the same event reporting, and the same timing and memory summaries, that the old level in that position does. Anyone choosing how much output they see depends on this.

The monitor's setup code attaches handlers to the controller's events in four tiers. Each tier is gated by a strict "greater than" comparison against an OutputLevel member. Anything above Warnings gets the debug and thread-management events. Above Natural adds the informational and script messages. Above Terse adds the cube-script and image-finished events. Above Silent adds the directory events. Dispose runs the same four comparisons, against the stored _OutputLevel, to detach those handlers. Two more places use "> Natural" as their gate: the image-finished handler's average and median time-remaining output, and the memory-use reporting that reads EngineControllerConfiguration.OutputLevel.

The levels are being renamed, probably in the OutputLevel definition and wherever a level is read from configuration. Once that happens, every reference here to Silent, Terse, Natural or Warnings has to follow. The mapping I am using goes by position: Silent becomes None, Terse becomes Minimal, Natural becomes Standard, and Warnings becomes Verbose. The debug tier therefore reads "> Verbose", which finally says what it means. I still need to confirm that the renamed members keep the same order and underlying values. Every gate here depends on ordinal comparison, so a reordering would quietly move handlers between tiers.

I could have kept the old names as aliases with the same values, or compared against integers. Aliases would leave two names for every level and keep the confusion alive. Integer comparisons would hide the intent even more than the old names do. A straight rename at each comparison keeps the structure of the code unchanged and is easy to check.

Attach and detach must stay symmetric. If the setup path and Dispose used different thresholds, a handler could be attached but never removed, or removed without ever being attached. So I am changing both sets of four comparisons in exactly the same way. The tier comments inside the blocks still use the old wording, such as "Natural, but not Verbose". They do not affect behaviour, and they can be tidied in a separate pass. The timing block in the image-finished handler and the memory-use block both move from Natural to Standard. That keeps the extra statistics appearing at the same level as the informational messages, as they do now.

Beyond this file, the configuration parsing that turns text into an OutputLevel needs a look, since users will now type the new names. Any other monitor classes probably compare against these members as well and need the same mapping, though the new TMSBEngineMonitor base that holds _OutputLevel compares against none of them. Usage text or documentation that lists the levels should match.

A test should build a controller, create the monitor at each of the five levels, and check which controller events have subscribers. At None, nothing is attached. Each step up adds exactly one tier, and only the level above Verbose gets the debug and thread-management events. After Dispose, every event should be back to its prior subscriber count at every level. A further check should confirm that the time-remaining statistics and memory summaries appear only above Standard.